The web process that notifies users about newly cancelled CFDIs reads and updates each project's cancellations log through a business-layer wrapper. Other code that touches the same log (web scraping, the SAT process and the new email notification for scheduled documents) is moving to the data-layer class for that log. This process should follow, so that every caller fetches new cancellations and marks them as sent through one class. The per-project behaviour must not change: same connection string, same scheduled-document id, same records listed, and the same rows marked as sent.

Right now, for each project in the user's permission info, this process builds a CLS_BitacoraCanceladosSAT_BAL from project.EbookConnectionString. It calls GetNewCancelations(scheduledDocumentId), skips the project if the list is null or empty, and maps each entry into a CLS_UUIDCancelado_Info for the service results. A later loop builds the same wrapper per project again and calls MarkAsSent(scheduledDocumentId). The wrapper adds nothing these calls need. The rest of the codebase is settling on CLS_BitacoraCanceladosSAT_DAL in SATProcessCore.DataLayer.SATProcess, which the new notification class already uses with the same GetNewCancelations and MarkAsSent signatures. So I'll bring in that namespace and build the DAL directly in both places.

I don't plan to keep the BAL and just forward it to the DAL. Having two entry points to the same log is exactly what this consolidation is removing. The scraping and SAT-process callers call InsertFromMetadata on the DAL too, so nothing should need the wrapper afterwards. Whether the BAL class can then be deleted still needs a look across the solution. While in the mapping loop, I'll rename the local result to uuidCancelado. It says what the object is, and it avoids mixing it up with other result values in the method.

The edge cases stay the same. The null-or-empty check after GetNewCancelations has to keep working with the DAL's return value, so I need to confirm the DAL returns a list rather than throwing when a project has nothing new. MarkAsSent still runs for every project in the later loop, including projects that had nothing new. A test should pin down two things. First, for a project with pending log rows, the mapped UUID, RFCEmisor, FechaCancelacion and Total match the source rows. Second, after the send, those rows come back marked for that scheduledDocumentId, and a project with no rows is skipped without errors.